The path-command predicates on DriveResolver have names that say nothing about what they test. CloneDevice, QuoteOutline, AttachXmlFile and ConnectConfig actually check for stop, move-to, vertex and close commands. Anyone reading the vertex-iteration and polygon-closing code cannot tell what each loop or condition is doing. They should be renamed after what they test, with behaviour left exactly as it is.

In this file, the outline-collection loop keeps calling captionHandle.Vertex until DriveResolver.CloneDevice returns true. When filterSet is on and points already exist, a segment that QuoteOutline flags is rewritten to flag 2 so the current path continues. ClosePolygon appends a (0,0) entry with flags 0x4F only when the last entry's flags pass AttachXmlFile. Going by how the rasterizer's ProcessCommand and the loops that call it use these same predicates, they mean stop, move-to and vertex. ConnectConfig, used there, means close. I'll rename them IsStop, IsMoveTo, IsVertex and IsClose. The doc comment on ClosePolygon names the old predicate, so it has to be updated too.

This is a pure rename. I won't touch the flag arithmetic or the existing operator mix: the non-short-circuit & between IsMoveTo and filterSet, the && with the count check, and the 2 | fill_mode rewrite. Every call site of the four predicates has to change together, including the rasterizer loops over ClearQueue and Vertex. The related shading-renderer methods on OutlineEventArgs get descriptive names in the same pass. Other callers probably exist, so I'll let the compiler find them. Existing rendering tests should pass unchanged. A useful extra check is that the vertex flags produced for a known path, including the close-polygon 0x4F entry, stay identical.